When a logged-in client receives a URI that names a desktop, it always launches that desktop. Users who follow such a link sometimes only want the client to show and select that desktop in the entitlement list without starting a session. The URI should accept an `action` parameter: `browse` selects the named desktop, and `start-session` launches it. With no `action`, the current launch behaviour should stay.

Today the request path looks up the entitlement whose name matches `preference.DesktopName`, ignoring case. If it finds one, it hands an `EntitlementLaunchRequest` to `serverService`. Nothing lets the URI ask for anything else. On the parsing side, only names in the `Texts` array are treated as text parameters, so an `action` query key probably isn't picked up today. If it did reach the switch, the default branch would store its value as the refresh token. So I need to add "action" to `Texts`, give it its own case, and add an `Action` property to `ParametricPreference`.

I'll lowercase the value before storing it. Only `browse` and `start-session` are meaningful, so that case returns whether the value is one of those two. That probably flags anything else as a bad parameter, but I still need to check how the caller treats a false result. In the request, I'll check for `browse` first and publish `EntitlementBrowseEvent` with the server and entitlement id. Otherwise the existing launch branch runs, so `start-session` or a missing action still launches. A browse request that matches no entitlement falls through to whatever the code already does when nothing is found. A test should run a URI for "Lab Desktop" with and without `?action=browse`. It should assert that the last event is `EntitlementBrowse` or `SessionConnected` respectively, and that both target the "lab" entitlement.